The Hotel scene's controller subscribes to the back button service when it starts up but never unsubscribes when it is disposed. After leaving the Hotel, a back press can still reach a controller that is gone. Disposal should release that subscription.

At startup the controller gets BackButtonService from GlobalDirector and adds OnBackButtonPressed to its OnBackButtonPressed event. OnEntityDispose only calls RemoveObservers. The existing comment says that call handles tutorial observers, so nothing detaches the back button handler. The service is global and outlives the scene. It keeps a reference to the disposed controller, and a later back press would run the Hotel's handler after the scene has gone. Re-entering the Hotel would add a second handler.

The fix is to unsubscribe in OnEntityDispose, next to RemoveObservers, using the m_backButtonService field that is already stored. The comment warning about the missing unsubscribe then no longer applies and should go. I could move the unsubscribe into RemoveObservers, but that method probably serves the tutorial flow and may be called at other times. Dispose is the matching lifetime point for a subscription made at startup. A test should open the Hotel through its director, drive it through its views, press back, and check that control returns to the map without errors.